The client code still refers to the old shared namespaces CarpaClientCommon, CarpaClientCommon.Common and CarpaServerCommon.Proxy. Those types are now reached through CarpaClient, CarpaClient.Common and CarpaServer.Common.Proxy. Until every reference is updated, the CRM customer lookup and the other pages that use them will not build against the reorganized libraries. Behaviour, including who receives an empty credit, must not change.

This CRM file imports CarpaClientCommon, CarpaClientCommon.Common and CarpaServerCommon.Proxy. When it builds the lookup page parameters, it calls CarpaClientCommon.Common.LimitUtils.Limit(411, OperatorLimit.Print, 0) by its fully qualified name. A holder of that right, or user "00000", gets an empty "credit". Everyone else gets their own UserID. Because the shared types now live under CarpaClient.Common and CarpaServer.Common.Proxy, I repoint the using directives and the qualified LimitUtils call. OperatorLimit and UserInfo are used unqualified, so the new usings should resolve them. The class is already in CarpaClient.Crm, so the added using CarpaClient is probably redundant but harmless. I am keeping the fully qualified LimitUtils call as it is, rather than dropping the prefix, so the change stays mechanical.

The same rename has to run across the other pages. That includes qualified references like CarpaServerCommon.Proxy.OperatorLimit.DoubleCtrl, BillCurrentState, VchType, CarpaClientCommon.UserInfo.UserID and DitDefInfo. I still need to search the whole project for leftover old names. A build with no unresolved names is the main check. A test should confirm that credit is still empty for right 411 or user "00000" and is the UserID for anyone else.